The maintainer component lookup does nothing at run time. Its component list is only created for the designer, so Search has no list to search, and the caller's callback is never read. Opening the lookup should give a working, searchable list that reports the chosen component back to the caller.

Right now the constructor of MaintainerComponentLookupViewModel fills sample data only when IsInDesignMode is true. At run time ComponentsList stays unset, and nothing reads the parameter the lookup is opened with, so the caller's callback never arrives. The base navigation view model hands that parameter to Refresh(object) when the lookup opens. That makes Refresh the natural place to call ExtractParameters, then build a MaintainerComponentLookupPreviewViewModel from NavigationContext and ComponentName, then hook OnSelectedItemChange to OnSelectedItemChanged. I'd rather do it there than build the list in the constructor, because the constructor has no parameter. The other lookups and dialogs are getting the same Refresh override, so this one should follow that pattern.

I'll update the constructor comment so it no longer says the list is unset at run time. It's worth checking whether Refresh can run more than once on the same instance. Each call replaces the list, and any earlier list keeps its handler attached. A test should open the lookup with a parameter that carries a callback. It should confirm that ComponentsList exists before Search runs, and that selecting an item reaches the caller.